The protocol notes in Gen2_Packet_System_Functions describe the date in RD (defrost log) and RL (datalog) records as MM/DD/YYYY. That is wrong: the device sends day first. Please correct the documented format so nobody writes a parser or a test around the wrong field order.

The comment block at the top of Gen2_Packet_System_Functions is the reference for the serial commands. For RD it documents each unframed record as "D:" Log# TAB MM/DD/YYYY TAB HH:MM TAB OutdoorF. For RL it documents "L:" Log# TAB MM/DD/YYYY TAB HH:MM:SS followed by mode, temperature and pressure fields. The datalog test in MissingFormsTests now expects "04/11/2025" in the first list item where it used to expect "11/04/2025". That means the controller emits the date as DD/MM/YYYY, and the comment has the order backwards. A date like 04/11 parses either way, so the mistake would not show up as an error.

I am only swapping the field order in both comment lines to DD/MM/YYYY. The tab layout, the time formats and the other fields stay as they are. The code that parses these records and fills DatalogListBox1 probably treats the date as an opaque string, but that still needs a look. If anything converts the date to a DateTime, it must use a day-first format. A test should pin the record date as day-first, and it should use a day greater than 12 so a swapped order would fail.